When I press Show a second time, paging and counts can come out wrong: the background load can start from the previous run's state, and Next can stop at the old row count after new rows arrive. Each run should start clean and page through every loaded row.

The show handler creates and starts the worker thread first, and only afterwards sets showBtnClickFlag, processFlag = 1, RecordIndex = -1 and totalRecordCount = 0. The worker's first step can therefore read the values left over from the last run. Also, when backgroundProcess succeeds, it sets processFlag = 2 and adds to totalRecordCount but leaves toRowIndex alone. toRowIndex is the bound that nextBtn_Click checks, and it is set when the user moves to the last record and in getRecordId. Until then, Next works against a stale bound.

I will move the thread start to the end of the handler, after the resets and after hiding exportBtn. I will call createService just before it, which probably sets up the service the worker uses, so the worker never starts without it. In backgroundProcess I will set toRowIndex to ds1.Tables[0].Rows.Count next to the totalRecordCount update. The sibling form with the same logic needs the identical fix. A test should press Show twice and check that the first worker step sees processFlag 1 and RecordIndex -1, and that Next reaches the last loaded row.